Editing a translation in the topbar translation sidebar grid crashes the client when no translation row exists for that key in the user's interface LCID. Editing such a key should not crash. Also, when the server rejects a submitted edit, the grid keeps showing the rejected text instead of reverting to the stored value, which misleads users.

Right now dataGrid_CellEditEnded looks up the WorkBookTranslations entry with Single, matching on TranslationKey and the account's InterfaceLCID, and assigns the edited text straight to its Value. Single throws when nothing matches, so a key that has no row in the current interface language ends the edit with an exception. I switch to SingleOrDefault and return early when it gives null. The edit simply isn't saved, which is better than crashing. I keep the behaviour that more than one match still throws, because duplicates are a data error I don't want to hide. Creating a new row for a missing key would be a bigger behaviour change, so I leave that out.

Holding the entity in a local variable also helps the failed-submit path. After RejectChanges, the entity's Value goes back to the original, but item.Translation in the grid still shows the user's text. So I copy wbTranslation.Value back into item.Translation there. Tests should cover three cases: a missing key doesn't throw and leaves the data unchanged, duplicate keys still throw, and a failed submit puts the grid cell back to the stored value.